Dialog text containing a single word as long as the line limit never finishes paging. The word can never fit on a line, so the dialog hangs. Such a word should instead get a line to itself, and paging should then carry on normally with the words after it.

In splitText, the inner loop adds a word only while tempText.Length + allWords[0].Length < maxChars. A word whose length reaches maxChars fails that test even when tempText is empty. No word is taken, the line stays empty, and the outer while(allWords.Count > 0) spins forever because allWords never shrinks. The doc comment even states this. I plan to let an empty line always accept the first word, by adding tempText.Length == 0 as an alternative in the loop condition. That guarantees progress on every pass, and the limit check still applies to every later word on the line. I'm choosing this over splitting or hyphenating long words because the text stays intact and the line simply runs long. The empty-text case still produces no pages and Start's _allText[0] still throws. I'll update the comment to match. The test should page past full lines into a 45-character word, then a short word. That word should appear alone on its own line, followed by "end" on the next line.